The version number "0.1.19" is typed out by hand in several places. It appears in the main window title, in the update checker's "is this newer?" comparisons, and in the User-Agent sent with update requests. When a release bumps the version, any copy that gets missed drifts. The window then shows the wrong number, or the updater wrongly offers or refuses a release. All of these should follow one single version value.

Right now MainForm's constructor sets Text to the literal "WO Dowcipy 0.1.19". The updater compares manifests against that same literal in two places. One is the getter that only returns a strictly newer latest. The other is the install path that throws "Ta wersja nie jest nowsza od zainstalowanej." The User-Agent in NewClient embeds it too. These are four copies of one fact. If someone misses the comparison copy during a bump, the app could keep offering itself as an update, or reject a real one. AppInfo already holds shared things like UpdatesDirectory and UpdateStateFile, so the version belongs there as AppInfo.Version. Every site then builds its string from that. I prefer this to reading the assembly version at runtime. AppInfo is already the project's home for such values, and it keeps the string format exactly what IsNewer expects today.

The title must still read "WO Dowcipy " followed by the version, with the space kept. In the same spirit, JokeBuffer's OfflineCacheTarget should point at OfflineJokeCache.TargetCount rather than repeating the number. Other files probably hold further copies, and I'll search for them. A test should check three things: the title ends with AppInfo.Version, a manifest equal to AppInfo.Version yields no update, and a strictly higher one does.